The test checking that a task still pending at its time-to-live ends with no result depends on the real extraction service and on how fast the machine is. If the task finishes before the time-to-live runs out, the test fails. It should give the same outcome on any machine.

Right now TaskStillPendingAtTimeToLiveEndsWithoutResult sets locator.TimeToLive to 300 and calls Execute on "signed.pdf", then asserts the result is empty. That only holds while the real backend is still working on the task at the 300 mark. On a fast host, or with a warm service, the task can complete in time and the test breaks. The cause is that the outcome hangs on timing I don't control. I could raise or lower TimeToLive, but that only moves the race.

I'll host a tiny throwaway service inside the test with WebApplication, bound to 127.0.0.1 on port 0 so it gets a free port. Its POST /predict returns a fresh GUID with status 201. Its GET /status always answers "PENDING". I then point locator.HostAddress at the one URL it listens on. The task can never finish, so the test pins down that hitting the time-to-live yields an empty result. This probably matches the routes and response shapes the extraction client expects, and that still needs a look. I'll add the Http and Hosting usings. Antiforgery is disabled on the POST route. The `using` disposes the app when the test ends.